The OAuth callback listener is hard to read and maintain: the constructor takes an oddly named parameter, `port2`, and the success page calls the localizer through an unclear accessor form, `get_Instance()`, instead of the normal C# property. Clean this up so it reads as ordinary, idiomatic C#, with no change in behaviour.

Right now the constructor of OAuthCallbackListener takes `port2` only so it can assign to the `port` field without a name clash. When the callback arrives, the code builds the HTML reply from responseTemplate. It replaces %AUTHCOMPLETED% and %CANCLOSE% with strings it gets from `Localizer.get_Instance()`. That is the raw getter-method form of a static property. It compiles oddly or not at all, depending on how Localizer declares Instance, and it reads badly either way.

I'll rename the parameter to `port` and assign through `this.port`. That keeps the public signature's intent clear for callers who use named arguments. I'll also call `Localizer.Instance` as a property. The resource keys and the placeholder text stay the same, so the rendered page should be identical. Other files probably use the same `get_Instance()` pattern and need the same fix, which still needs a look. A test should confirm that the listener binds to the port it is given, and that the success page still contains the localized AUTHCOMPLETED text and the formatted CLOSEANDCONTINUE text with the product name.